When a standard is applied to or removed from a group on another page, this page still shows the old data when I return to it. I have to force a refresh to see the change. It should reload on its own, as it already does after group, standard or site edits.

BeforeDisplay reloads only when m_hashChanged holds Site, Standards, StandardsMembers or Groups. Any change recorded while the page was hidden under another type is ignored, as the comment says. Changes to which standards are applied are probably recorded as DataChangeTypes.AppliedStandards. That key is not checked, so those changes never trigger a reload here. The page then displays stale applied-standard information. The fix is to add AppliedStandards to the same condition and update the comment to match. This keeps the existing pattern of keying off change types. The other choice, always reloading on display, would do needless work every time the page is shown.

The group page has the same gap. Its BeforeDisplay should also refresh on Standards and AppliedStandards, because its standards tab depends on them. Its summary comment needs updating too. It is still worth checking whether other pages that show applied standards have the same problem. A test should record only an AppliedStandards change, show each page, and confirm that a reload happens. It should also confirm that an unrelated change type still does not trigger a reload.